The backup set editor dialog has several small problems. When a schedule option turns the item browser off or back on, only one editor tab changes, so other tabs stay usable when they shouldn't. Switching to another set closes the dialog with Retry even when saving the current set failed validation. Every tooltip creates its own undisposed object. Rejecting a disallowed backup type still runs the normal handling afterwards. Cancelling the encrypted-file scan doesn't stop it. Failures while deleting blacklisted files are never shown to the user. All of these should behave correctly.

I'm working through the set editor's handlers one at a time. The schedule branch calls m_editor.EnableBrowser(false) or (true), but m_editor is one BackupItemEditor while itemEditor holds one ClosableTabPage per item, each with its editor in the page's Tag. Any tab other than m_editor keeps its old browser state. I'll add a helper that walks every tab except the last, which is the dummy "+" page, gets each editor through EditorFromPage, and calls EnableBrowser on it. Both branches will use it. I loop to TabCount - 1 because the dummy page's Tag probably has no editor and the cast would fail.

In the set-name combo handler, the code writes the new index to *m_nSetToEdit, calls btnOK_Click(null, null), and then always sets DialogResult to Retry. If btnOK_Click finds a validation problem it probably leaves DialogResult at None so the dialog stays open. Overwriting that with Retry closes the dialog anyway and the caller reopens on the other set, dropping the user's unsaved fix. So I'll set Retry only when DialogResult is not None afterwards. I could make btnOK_Click return a bool instead, but it is an event handler and checking DialogResult needs no signature change.

CreateToolTip builds a new ToolTip for every control and never disposes it. One ToolTip can serve many controls through SetToolTip, so I'll keep a single m_toolTip field. It is created on the first call with ShowAlways and AutoPopDelay 10000 as before. I'll tie its disposal to the form's Disposed event, since it has no container.

The four radio handlers call UndoBackupTypeChange and DisplayExpressWarning when a type is disallowed. Control then falls through past the if/else, where there is probably shared code that treats the change as accepted. An early return after the warning ends the handler there. I should still check whether anything after the if/else needs to run on the reject path too. I don't expect so, since the undo restores the previous selection.

The encrypted-set check queues BuildBlackList on the thread pool and shows a ProgressBarDialog whose cancel handler sets m_encCheckingAborted. Nothing reads that flag in the item loop or in BuildBlackListOnCurrentDir, so cancel only closes the UI while the scan runs on. I'll check the flag at the top of each loop pass and at the start of the directory function, which should also cut short any recursion through it. Neither progress dialog is disposed after ShowDialog. A modal form shown that way isn't disposed automatically, so I'll dispose both. Deletion is similar: DeleteBlackList collects a failure in oRetEx but then just sleeps and ends the dialog. I'll store it in a static m_deleteError, clear it before queuing the work, and after the dialog closes show its message in an error MessageBox captioned with resource BAPP0002. The UI thread reads the field only after ShowDialog returns, which happens after progDlg.End(), so the order is fine.

Tests should check these points. Toggling the schedule enables or disables the browser in every tab and never touches the "+" page. A failed OK during a set switch leaves the dialog open. A disallowed radio choice runs no follow-on logic. Cancel stops the scan at the next item or directory. A forced delete failure shows one error box and a clean run shows none.